Some event handlers and locals in the PowerGUI add-on wrappers have misleading names. The input/output window subscribes to its view model's resize event with a handler named after a designer control, `input_Output_Window1`. The editor wrapper's focus handler is named after a `_psControl` field. A reflection helper stores a property lookup in variables called `dd` and `fieldInfo`. These names should say what they refer to, and behaviour must not change.

The window hooks `Model.ResizeOutput` to `input_Output_Window1_ResizeOutput`. That name suggests the handler belongs to some designer control, but the event actually comes from `Model`, and the handler copies the new width onto the host's buffer width when the value is greater than 1. I'm renaming it `Model_ResizeOutput` to follow the usual owner_Event pattern, next to `Model_OutputRequested`, which already does. The `Model` getter looks up a non-public `Model` property through reflection. It uses a throwaway `dd` for the type and calls the resulting `PropertyInfo` `fieldInfo`. I'll inline the type and call the result `propertyInfo`. The binding flags, the property name and the cast to `InputOutputViewModel` stay exactly the same.

In the editor wrapper, `_psControl_GotFocus` is really the wrapper's own `GotFocus` handler, so it becomes `PsControlWrapper_GotFocus`. Its body, which sets the debugger's `CurrentEditor`, is unchanged. Both handlers are private and are subscribed only where they are renamed, so the subscription lines have to change with them. I should still search the project for any other references, for example reflection by name or designer files. There is no new behaviour to test. Existing coverage is enough if it confirms that resize still updates the buffer width only for widths above 1, that focusing an editor still makes it current, and that the `Model` getter still resolves the view model.